In the ray-hit code that sets the inventory cursor, both the ItemPartCursor branch and the ItemPuzzlePart branch store the fetched component in a local named `_cursorType`. That name reads like the enum field it is compared against (`cursorType`), and the same name stands for two different component types. This makes `_cursorType.cursorType` and `_cursorType.HitItem()` confusing to read and easy to misread when someone edits this code. Each local should get a name that says which component it holds. Cursor selection and click handling must behave exactly as they do now.

Today, when the ray hits a collider that has an ItemPartCursor, the code fetches that component into `_cursorType`. It then branches on its `cursorType` to pick the move, padlock, hand, loupe or normal inventory cursor. In the other branch, for an object with an ItemPuzzlePart, it again stores the component in a variable called `_cursorType`. It picks among move, padlock, hand or normal, and calls `HitItem()` on the press frame of the left mouse button. The comments say an ItemPartCursor takes priority and that a tagged object with neither component leaves the cursor unchanged. None of that is wrong. The problem is that the local's name describes the enum, not the object, so `_cursorType.cursorType` looks like a stutter and `_cursorType.HitItem()` looks like a call on an enum.

I'll name the locals after what they hold: `partCursor` for the ItemPartCursor and `puzzlePart` for the ItemPuzzlePart. They are declared in separate blocks, so there was never a scope clash. Distinct names still make it obvious at a glance which component type each branch works with. I considered folding the double `GetComponent` into a single `TryGetComponent`, or replacing the if/else chains with a switch. Either one would change the structure, and this task is about readability of names only. I'll leave the logic exactly as it is, so the change stays reviewable as a pure rename.

There are no edge cases in behaviour, because only identifiers change. The comparisons, the cursor methods called on `CursorController._instance`, the ordering of branches, and the `Input.GetMouseButtonDown(0)` guard all stay the same. I need to catch every use in each block, including the `HitItem()` call further down the ItemPuzzlePart branch, or the code won't compile. The old name is local, so nothing elsewhere in the project depends on it.

A test doesn't have much to pin down beyond the existing behaviour. Each cursor type on each component should still select the matching cursor. A hit on an ItemPuzzlePart should still call `HitItem()` only on the press frame. An object carrying both components should still be handled by the ItemPartCursor branch. A successful compile plus a quick play-mode check of hovering and clicking an item part should be enough.